The PrestaShop ID column length is hard-coded as 255 in more than one table builder, both in the staging table and in the migration map table. These lengths can drift apart, which would break lookups or truncate IDs. We want the length defined once and shared, so the tables always agree.

Right now MigrationStagingBuilder maps PrestashopId with AsString(255), and MigrationMapBuilder repeats the same literal for its own PrestashopId. Nothing ties the two together. If someone widens one, staged IDs could stop fitting or matching the map table. I'm moving the length into a single IdMaxLength value on PrestashopMigrationDefaults and pointing both builders at it. I'm keeping the other literals (4000 for Error, 400 for Handle) as they are, since they don't describe a shared value.

If IdMaxLength keeps the value 255, the generated schema is the same, so existing installs need no migration. I still need to check that it really is 255. I should also look for other places that validate or truncate PrestaShop IDs, so they can use the same value. A test should confirm that both tables create PrestashopId with a length equal to IdMaxLength. Separately, I'm replacing the bare 301 for RedirectStatusCode with StatusCodes.Status301MovedPermanently, which keeps the same value.